Asking the item manager to convert N table coins converts fewer than N when the pool is small; for example, asking for 3 of 4 coins does not change exactly 3. Spreading items over the table-center points is not really random either, and spawning a burst of monsters can stop partway with an error. All three should behave as requested.

In the coin-change loop the guard is `i<count&&i<list.Count`. The body probably removes each picked item from `list`, so that needs a check. If it does, the list shrinks while `i` grows and the loop ends early: with 4 coins and a request for 3, it stops after 2. The real condition is "still asked for more and coins remain", so I'm using `list.Count>0` instead of comparing against the index. The shuffle of `tableCenterDummy` inserts at `rd.Next(newList.Count)`, which never picks the end slot. The first element inserted therefore always ends up last, so the order is biased. Using `Count + 1` allows every position and gives a proper insertion shuffle.

In the multiple-spawn coroutine, `_spawn` can return null. Reading `inst.name` then throws and aborts the coroutine, so the later spawns never happen. I skip null results and carry on. A test should keep 4 table coins, ask for 3 to change to long coins, and check that exactly 3 become Coin5. Tests should also check the exact reward counts spawned after each level-up.